Wherever the application turns an enum into text, it should emit the enum member's declared name. This covers values stored in the database, exchanged as JSON or XML, used in query parameters, or written into reports. Today each place calls plain ToString() on its own. Several nearby setters parse the text back with a case-sensitive Enum.Parse, so the written name and the declared name must always match. This should hold in one explicit, shared way across the codebase, including the Type column of the hardware report.

In this report, the hardware sheet writes three rows: one for communication lines, one for controllers and one for readers. Each row puts the TypeTranslation label and then the item's Type enum into the next column using com.Type.ToString(), ctr.Type.ToString() or rdr.Type.ToString(). Elsewhere the same pattern feeds persisted and exchanged strings. Examples are the Status and StatusJSON getters, PlaceType, TraceAction and TraceType, and the allowed-result filters passed as SQL parameters. Some of their comments say the value is "exchanged as the enum member name", and the matching setters parse it back with Enum.Parse. Every one of these relies on ToString() returning exactly the declared member name, and no single place in the code states that contract.

I want that contract written down in one place. The plan is a shared extension in Fentevo.FentevoLib.Utils that returns the declared member name. Every enum-to-text spot should call it instead of ToString(). I prefer this over leaving ToString() and adding comments, and over switching each site to Enum.GetName or nameof. With one helper, the behaviour is the same everywhere and can be changed or tested once. The call sites also show why they want the name, not just some text. In this file I only need to add the using directive and make the three Type cells use the helper. The labels and other cells, such as ReaderNumber, stay as they are, because they are not enum names.

Edge cases need a look. I have to check what the helper returns for a value that is not defined in the enum, or for a combined flags value. Plain ToString() gives a number or a comma list in those cases, and Enum.Parse in the setters behaves differently for each. Tests should pin two things. First, the report's Type cell equals the declared member name for each hardware type. Second, for the serialized properties, writing a value and parsing it back with Enum.Parse gives the original value.